The test setup works out the app folder itself by appending "-app" to the persistent data path. This copies the host's naming rule. If the host ever changes where the app folder lives, the tests will quietly use the wrong folder. The tests should use the host's own definition of that location.

Right now the fixture setup builds strPdp from CClientHost.MakePersistentDataPath. It then writes strPdp + "-app" twice: once to find the table zip under Resources to extract into m_strRoot, and once as the second entry of m_aFolders. CClientHost already has AppFolder, which returns the same concatenation, but it is private, so the test had to copy the rule. I'll make AppFolder public and call it once, keeping the result in a local so that the zip path and the folder list cannot drift apart. That is better than adding a separate test-only helper or a constant, because there stays a single definition. Widening its visibility is a small cost.

The value does not change, since AppFolder still returns strPdp + "-app". The setup should therefore behave the same, extracting the same archive and registering the same two folders. It is probably worth a look for other places that hard-code "-app". A test could check that m_aFolders[1] equals CClientHost.AppFolder(strPdp), and that extraction still finds the table zip there.